Monthly point letters do not use the letter that is picked. CreatePointLetters takes only the letter master's description as a subject and writes a fixed sentence about points earned and balance. The letter master's document is never used, and the letter is not addressed to the customer's e-mail. Each letter should be the chosen letter master's document with the month, the points earned and the point balance filled in. It should go by e-mail to the account entity's e-mail contact point unless it is to be printed. The admin tests for code tables and lookups also need to fail loudly when a form is renamed.

Right now CreatePointLetters reads the letter master's Description and, for each receivable account with points in the month, calls MakeCommunicationWithAttachments. The subject is that description plus the short month, and the body is hard-coded: "Points earned in …" and "Points balance: …". No attachments are passed and no transport method or address is given. The letter master's document, which is the thing a user actually edits, never takes part. The comment promises the letters "are marked to go by e-mail", but nothing in the call says so.

There is already a path that does what the letter should do. CreateCommunicationFromLetterMaster takes a letter master, a dictionary of values for [[...]] placeholders, the account and entity, an address and a transport method. The existing letter test shows it merging [[Description]], [[Points]] and [[Date]] into the document. So I will build a dictionary with Month, Points and PointBalance, each formatted as before with "MMMM yyyy" and N0, and pass it to that method. I prefer this to teaching MakeCommunicationWithAttachments about templates, because that would duplicate the merge logic. For the address I look up the entity's e-mail contact point through Entity.EmailContactPoint joined to ContactPoint. When mustPrint is set I pass no address and the Printed method. Otherwise I pass the address and Email. An entity with no e-mail contact point probably yields an empty address, which still needs a look in the caller. The now unused Description query goes, and the doc comment should name the three placeholders.

The tests need work too. The code table test is a theory driven by table names. It finds the browse, edit and lookup through GetType on strings, and it tries both "LookUp" and "Lookup" spellings. If neither matches, the lookup part is silently skipped. The Collateral/LoanApplication theory also finds its lookup through GetType on a string. A rename would quietly drop coverage instead of failing. I will replace these with one fact per table that names ChannelBrowse, ChannelEdit, ChannelLookup and so on directly, so the compiler catches drift. A generic helper over the edit type does the shared work. It adds through the browse and checks that a blank description is refused with "Description must be entered". It then finds the record by code, edits it, and checks the table. It returns the Oid, which each test compares with what the lookup picks. SourceA has no lookup, so its test only runs the browse. Shared bits like Opened, Pick and Scalar can come from AdminTests.

Letter master setup appears in more than one test. A small helper can write the document into the document folder and insert the LetterMaster of the LETTER type with its LetterMasterDoc. The existing letter test should use it as well.

New coverage is also due. One test opens a communication's edit window and picks the entity's address in CommunicationTransportAssociationUserControl, whose grid is expected to show two rows. It then adds a file through CommunicationAttachmentEdit and checks the saved attachment path, the Email method and the address.

The point letter test should pin down the whole form. It uses an entity with an e-mail contact, a receivable account with a PointBalance of 1350, and a 120-point transaction three days before the last day of the month before the receivable manager's month ending date. Accepting with neither account type nor account must show "An account type or an account must be entered". With the account it makes one communication addressed to the e-mail. The attachment text must read the merged document, with the month, 120 and 1,350 (N0 grouping, probably culture-dependent) in place. A second accept must report "Points Letter creation already in progress or completed".